When a record form is saved under Mono, the control that still has focus is never validated. A contact edited in the Name box and saved straight away is therefore not filed "Last, First" as it is on .NET. Saving should behave the same on both runtimes.

The save path calls Validate() first so that the focused control can update anything that depends on it. On .NET that validates the active control. Mono's ContainerControl.Validate does nothing, so the Name box's validation never runs and the raw "Carl Dunne" is saved. On Mono, after Validate(), I mean to walk cbControls, find the one that ContainsFocus, and run ValidateControl on it with a fresh CancelEventArgs. I gate this on Type.GetType("Mono.Runtime") so that .NET, where Validate already does the work, does not validate the control a second time. A cancelled result is not acted on here, so I should check that this matches how the .NET path treats a cancelled validation.

The existing test types "Carl Dunne" into field "[4],1026", saves, and checks the list row. It matches the broken behaviour and expects "Carl Dunne". The test should instead pin down that saving reformats the focused Name box, so the row reads "Dunne, Carl". I'll add a comment in the test explaining why.